An accessory's chip ID list only reads the first six cost slots of its chip cost entry. Chips configured in slots 7 or 8 are silently dropped, so any UI or logic built on that list misses them. Those slots should contribute as well.

The chip_id_lis_ getter looks up the CostInfo for accessory_basic.chipcostid. It then walks cost1 through cost6 in order, adding each costNid whose costNcount is positive. CostInfo also carries cost7id/cost7count and cost8id/cost8count. Those slots are never consulted, so a chip cost that fills them yields an incomplete list. The comment describing the order also stops at slot 6.

I'm keeping the existing explicit per-slot checks and adding the same check for slots 7 and 8 after slot 6. That preserves slot order and the positive-count filter, which skips zero as well as any negative count. Refactoring to a loop isn't practical without indexed access on CostInfo, so two more blocks match the surrounding style. I'll update the comment to say slots 1 to 8. A test should give an accessory a chip cost that uses only slots 7 and 8. It should then assert the list contains exactly those two ids in slot order, confirming empty earlier slots add nothing.